The deinterlacing dropdown on the video graphics dashboard builds its list of methods from a count of available methods instead of from what the hardware actually reports. Beyond Bob, it assumes methods come in a fixed order. As a result, a device that supports, say, Adaptive but not Weave shows the wrong entries. The list should offer exactly the methods whose capability the device reports, so users cannot pick an unsupported method and can see every one that is supported.

Right now the combo box items after BOB are gated on availableDI: WEAVE when it is at least 2, MOTION_ADAPTIVE at 3, VECTOR_ADAPTIVE at 4, ADAPTIVE at 5. That treats the capabilities as a ladder, where having the fifth method implies having the four before it. The driver capability is really a set of independent bits in this.deinterlaceCaps, typed as VIDEOCAPS_DEINTERLACE. So any device whose supported set is not a prefix of that order gets a wrong list. Some methods it lacks get offered, and some it has go missing.

I'll test each method against its own flag instead: mask deinterlaceCaps with VC_DEINTERLACE_WEAVE, MOTION_ADAPTIVE, VECTOR_ADAPTIVE and ADAPTIVE, and add the entry only when the masked value equals the flag. Comparing for equality rather than nonzero keeps this correct if any of these enum values turns out to be a multi-bit mask. The BOB entry stays as it is, since the code treats it as always available. The item order is unchanged, and itemIdx still counts only what was added. diComboBoxItems has to be large enough for all entries, so I should check how it is sized. If it is sized from availableDI, that count must agree with the number of set bits. availableDI may still be used elsewhere, which also needs a look.

A test should feed in non-contiguous caps, for example only the ADAPTIVE flag, and check that the list is BOB followed by ADAPTIVE, with no WEAVE. It should also check that all flags set yields all five entries in order, and that zero caps yields just BOB.